When a string drawn with a simple (ANSI) TrueType font contains a parenthesis, such as "Ansi café: 1) text", the saved PDF's text can come out wrong. The unbalanced ")" ends the literal string early, so viewers, text extraction and Ghostscript show broken or missing text. Any ANSI text with parentheses or backslashes should round-trip exactly, the same as Unicode-font text already does.

In the graphics code, simple fonts write their text as a PDF literal string by wrapping the output of ExpandLigatures in "(" and ")" and then passing it to encoding.ListAspect. The text is inserted raw. A ")" inside it closes the string too early, and a "(" or "\" inside it is read as syntax rather than as a character. Composite fonts write a hex string of glyph IDs, so they never hit this. The fix is to escape the characters after ligature expansion and before the delimiters go on. I'll call EscapeText on the expanded text, but I still need to check that it exists and handles backslash along with both parentheses. Escaping has to come after ExpandLigatures so the expanded characters get escaped too. It has to come before the wrap so the delimiters themselves stay unescaped. It also must not double-escape anything, so I should make sure the string isn't escaped again further down.

For the test, I'll take the existing mixed-font case and change the ANSI line to "Ansi café: 1) text". It keeps the non-ASCII "é" and adds an unbalanced ")". Both PageTexts and GhostscriptLines should return the exact string, which checks our own parser and an outside renderer. The Unicode page stays as it is.